The PDF writer has the same small helpers copied in several places: string-to-byte conversion in Writer.Write and the Literal atom, and hex encoding in the encryption dictionary and Literal. They should live once on Writer so every caller encodes identically and future fixes touch one spot.

Right now Writer.Write(string) builds a byte array one character at a time, using '?' for anything at 256 or above, and then writes it. The Literal constructor repeats that loop inline. The encryption dictionary has a private Hex helper for its file ID and /O and /U entries. Literal's Write does its own per-byte "X2" formatting between angle brackets. These copies could drift apart, for example if one of them changed how it handles characters above 255. So I'm pulling the byte conversion out of Write(string) into an internal static Bytes method, with Write(string) calling it. I'm also adding an internal static Hex on Writer that produces uppercase two-digit pairs.

Making them static and internal lets Literal and the encryption class call them without a Writer instance, and without making them public API. I'll remove the private Hex from the encryption class and point its uses at Writer.Hex. Literal uses Bytes in its constructor and writes the encrypted hex string with a single Write call. Tests should check that characters above 255 become '?', that an empty array gives an empty hex string, and that Literal output bytes stay the same as before.